The spectrum view's graph-drawing routine in IXREMEXView does not compile under strict type checking. The occupied-bandwidth (OBW) edge lines, the channel-power edge lines and the ACPR adjacent and alternate channel marker lines all pass double-precision positions to Graphics.DrawLine, whose overloads take Single or Integer coordinates. Every other drawing call in the routine is already consistent with that. I want the routine to build cleanly with the narrowing made explicit. The same grid and marker lines should appear in the same places, because these markers are how users read OBW, channel power and ACPR results.

The routine declares `xpos` as Double and reuses it for the axis labels below the graph box, starting with `xpos = ScaleX(MaxX)`. Later it reuses it for the left edge of each marker pair. The right edge goes into `q`. Each edge is drawn as a vertical line from `sStart` to `sStop` with `GridPen`: the OBW start/stop frequencies, the channel-power band around `FreqCenter`, and, in ACPR mode, the adjacent channels at ±`ChannelSpacing` and the alternate channels at ±2×`ChannelSpacing`, the latter drawn in blue. `Graphics.DrawLine` has Single and Integer overloads but no Double one. With strict conversions on, a Double argument cannot be narrowed implicitly, so none of these calls resolves.

I see two positions to fix. `xpos` is a local whose only job is to carry pixel coordinates, so I change its declaration to Single. That fixes every `DrawLine` that uses it, and probably any other drawing call in the routine that takes it. This only compiles if `ScaleX` returns Single or something that widens to it, which I need to confirm. I also need to check the label arithmetic that uses `xpos` between the box and the marker section, so that no Double expression is now assigned into it without a cast. `q` is declared elsewhere, and it may feed comparisons or other calculations where Double precision matters. So instead of retyping it, I narrow it with `CSng(q)` at each of the six `DrawLine` calls that use it as the x coordinate. That keeps the change local to the drawing calls and leaves whatever else reads `q` alone.

On edge cases, narrowing a pixel coordinate from Double to Single loses nothing visible, because Single holds screen positions far more finely than a pixel. The Single `DrawLine` overload takes the coordinates as given, so the lines should land where they did before. Positions far outside the graph box stay representable in Single. I am not adding any clipping, so lines that were drawn off-box before are still drawn off-box.

The other views in this change set are being brought into line with the renamed `Raptor.GraphType` members, such as `SWR` and `DTFReturnLoss`. That work is separate from this routine. There is little to unit-test here beyond the build itself succeeding under strict checking. A rendering check is still useful: draw a trace in OBW mode, channel-power mode and ACPR mode, and confirm that the edge lines sit at the scaled frequencies of the band edges. In ACPR mode, also confirm that the alternate-channel pair is blue and that all four channels are drawn.